The pooling helpers for component lists repeat the same logic in several places: find the first inactive item, move it under the requested parent if it sits elsewhere, and switch it on. The template-based Obtain and the size-capped Obtain each have their own copy, and the capped one even scans the list twice to reuse a free item. This makes the helpers harder to read and easy to let drift apart. I want one shared path for finding and reusing a free item, with pooling behaviour unchanged for callers, as part of a wider cleanup of duplicated code.

Today the Obtain overload that takes a template walks the list, and for the first inactive item it reparents it if a parent is given and differs, activates it and returns it. Otherwise it instantiates the template. The capped Obtain scans for an inactive item, but then ignores the index it found. It calls the single-parent Obtain overload, which probably scans again. It then looks the returned item up with Remove and appends it. If nothing is free, it grows through the same overload while the list is under pMaxSize. Otherwise it takes pList[0], moves it to the end and reparents it. It never calls SetActive, which is fine only because in that branch every item is already active.

I'll pull out two private helpers. indexOfFree returns the index of the first inactive item, or -1. reuse does the reparent-if-needed and SetActive(true). The template overload becomes a lookup plus reuse. The capped overload finds the index once. If there is none, it either grows while under the cap or falls back to index 0. Then one tail handles both cases: reuse the item, RemoveAt that index and Add it to the end. That avoids the second scan and the linear Remove. It also makes the free and recycle-oldest paths identical. The extra SetActive on an already active oldest item is a no-op. I keep the delegation to the single-parent Obtain for growth, since that overload's creation logic stays where it is.

Edge cases I want to keep: a null pParent leaves the current parent alone, and an item already under the right parent isn't reparented. A test should check several things. A free item in the middle is activated and moved to the end. When the list is full and all items are active, the first item is recycled to the end. Below the cap, the list grows by one. The template overload instantiates only when nothing is inactive.